The database audit view for UMAPI has no test for the script pane. When an audit event carries a stored script, users should see that script's text with any passwords in it hidden, and the view should offer its refresh action. We want this pinned by a test so a regression, especially one that shows a password, is caught.

The nearby tests cover the grid side of the audit views. The Descriptions helper reads the DESCRIPTION column from the grid's DataTable. Nothing checks the detail pane that shows an event's script. I want one fact that covers the whole path: an event written to UM_AUDIT with a row in UM_AUDIT_EVENT_DATA reaches the "shtb" RichTextBox of MibeVio.UMAPI.BLEViewUMAPIDatabaseAudit with its password removed. I'll seed the data through UMAPIConnection.CreateAndOpenDbConnection against umapi_test, the same as the other tests. The event-data row is linked with SELECT MAX(ID) FROM UM_AUDIT, so it attaches to the audit row inserted just before it. The script uses the ScriptInterpreterSqlCmd interpreter name and a CREATE LOGIN ... WITH PASSWORD=Secret9 statement, a realistic form the masking has to handle.

The assertions need to cut both ways. The script must still contain "CREATE LOGIN views", so an empty or fully blanked pane does not pass. It must not contain "Secret9", so masking really takes place. I'll also check that Actions() lists "DatabaseAuditRefresh", since the view should expose refresh. Before relying on the Open, Field and Actions helpers, I still need to look at how they behave. I also need to confirm that the view selects the newest event by default, or the pane may show some other script. NOW() in the insert probably depends on the database dialect, so it's worth checking too.